When map activation has already committed and its post-commit cleanup gets cancelled, the activator throws instead of reporting the cleanup as pending. The caller then sees a failure for an activation that is durable. Cancellation during cleanup should behave like other cleanup failures: reported as pending, not thrown.

In MapArtifactActivator, once the journal is committed, the cleanup block catches a few exception types, UnauthorizedAccessException among them, and sets cleanupPending to true rather than rethrowing. The comment explains why: the activation is durable, and the committed journal lets a later recovery finish the cleanup. An OperationCanceledException raised there is not caught, though. It escapes to the caller, who reads a successful, committed activation as a failure and might retry or roll back state that is already in place.

I'll add a catch for OperationCanceledException that also sets cleanupPending, and update the comment to mention cancelled cleanup. I'm choosing to catch it here rather than stop passing the token into cleanup, because cleanup should still stop promptly when cancelled. Catching the base type covers TaskCanceledException too. A test should cancel the token after commit but during cleanup. It should assert that no exception is thrown, that the result reports cleanup as pending, and that a later recovery completes the cleanup.